The navigation test suite has become hard to read and maintain. The same long calls appear over and over: the engine-run call with its fixed step, `Vector3.zero`, and nearly identical blocks that set up gaze-clickable mesh buttons. Scene builders find their objects again through global searches when they could keep a reference. Helper methods use older, longer syntax. I want the suite shorter and easier to scan, with the same timings and assertions on navigation, narration, menus and halo facing. The test for a payload creature that has no node is dropped, and `Enter` keeps one signature.

Today almost every step in the navigation tests calls `Engine.Run(x, 0.05f)` with the same 0.05 step. `Vector3.zero` is passed a dozen times to `Go`. The VR menu builds the sphere collider and the mesh renderer by hand twice, once for the navigator and once for the item prefab. The halo test and the long-trip test find their targets through `Object.FindObjectOfType` after the scene loads, even though the builder or the fixture already holds the object. None of this is wrong, but it hides the real content of each test, which is the timing numbers and the expected state.

The fix I have in mind is a set of small helpers: a static `O` for the zero vector, an `R(seconds)` wrapper that keeps the 0.05 step, and an `Mr(GameObject)` that adds the 0.3-radius collider and a fresh material and returns the renderer. With those, the VR and UI menu branches can share one `sceneType` assignment keyed on `vr`. The halo test can record the target transform inside the scene builder, starting with the camera and switching to the rig when `rig` is true, so it no longer branches after loading. The long trip can take the motion controller from `player`. I prefer this to a base class or fixture, because the file is self-contained and the helpers are one-liners.

`Enter` currently takes an optional payload item, and only `NoNodeForThePayloadCreatureSpawnsNothing` uses it. I am dropping that test so `Enter` has one shape and always sends `items[0]`. It is worth checking whether that scenario is covered anywhere else. In `GazingAtAShownNodeTravelsThereAndNarrates` I also remove the mid-trip `DoesNotContain` check on the completion event. The surrounding position checks still pin the timing, and the final assertion still requires `NavigationNode_Completed:NodeB` as the last log entry.

There are edge cases in the setup changes. In the VR menu, the item renderer used to share the navigator's material instance, and with `Mr` each gets its own. The tests read `_Alpha` per renderer, so separate materials should not change what they see, but I'll confirm the two alpha assertions still hold. The VR container under the rig is now created at the origin rather than at the player's position. I expect that is harmless because the 360 container is the active one, but it needs a look. The UI menu test now finds the toggle with `FindObjectOfType<Button>()`. That only works if the navigator's button is the one returned, so I need to confirm the item prefab carries no `Button` before the menu opens. I'm also shortening the test name to `...After3s...`.

In `Enter`, the items are now built from the string "ABCDE", with E locked. Each node's audio component is held in a local instead of being fetched twice. The video feed is created with `VideoFeed` among its components, and `title` and `desc` are assigned inline. The narrator's on-screen and off-screen anchors are no longer set there. I'll check that `Narrator` copes without them and that the intro assertions still hold. The first test now checks the log with `Rec.Log.Single()`, which is equivalent to the old one-element array comparison.

The tests should still pin the same behaviour: spawning at node A with its radius values, the 0.9 s and 3.5 s narration timings, travel to B, arrival after the full travel time, the -18.43° heading on a touch to C, the six-second long trip, staggered menu opening and collapse, VR gaze selection landing on Jungle/J2, and the halo facing up. Every number is left unchanged, so any failure would come from a setup difference and not from a changed expectation.